In the scrollable panels, keyboard scrolling is unreliable. Page Up/Down and the arrow keys only scroll when one particular scroll-state check passes, so a panel that shows only a vertical scrollbar can ignore them. When a panel is scrolled sideways, vertical key scrolling also snaps the horizontal position back. Keys should scroll whenever either scrollbar is showing, and each key should change only its own axis.

ProcessDialogKey here gates all key scrolling on GetScrollState(2). The literal 2 is unclear on its own, but it probably means the horizontal-scrollbar-visible bit of ScrollableControl. If so, a panel whose content overflows only vertically never gets key scrolling, which is the most common case. I'll test against the named constants ScrollStateHScrollVisible and ScrollStateVScrollVisible and OR them, so either visible bar enables the handling. That is clearer than swapping in a different magic number. The key still passes on to the base handler as it does now.

The second problem is the sign convention. The AutoScrollPosition getter returns negative offsets and the setter takes positive ones. The Next, Prior, Down and Up branches negate Y but pass X through as read. With the panel scrolled right by 100, X reads -100 and is written back as -100, which probably clamps to 0 and resets the horizontal scroll. I'll negate X in those four branches too. The Right and Left branches in this file have the mirror problem in the other files, with Y not negated. I still need to check them here and fix them the same way. The same handler is repeated across several control classes, and each copy gets the same correction.

A test should cover three cases. First, a panel that can scroll only vertically responds to Page Down. Second, a panel scrolled both ways keeps its horizontal offset after Down or Page Up, and keeps its vertical offset after Right or Left. Third, with no scrollbar visible, keys go straight to the base handling.